Merging a repository into another using a selection of document IDs has no test to show that the selected document actually reaches the target. A selective merge probably reads the source's references through a right join on TBLDOCUMENT, and nothing checks that this path works. We need coverage proving that a selected document's content overwrites the target's copy.

The storage tests cover DirectDocumentStorage saving and batch rollback, but nothing covers MergeProvider when it runs with an explicit list of IDs. As I understand it, a selective merge first looks up what the selected item uses by querying the source's references with a right join on TBLDOCUMENT. That query is where a selective merge would probably go wrong, for example by finding no rows for a document that has no references and so copying nothing. A merge of the whole repository would not exercise this join, so the test has to pass a selection.

I'll write a test that saves a Parameter with DefaultValue "North" in the test database. It then creates a second TestDatabase from the MySql Repository.sql schema and saves a Parameter under the same ID with "South". It runs MergeProvider from that source to the target with only that ID selected, passing null for the last argument. After the merge it loads the parameter from the target and asserts that the value is "South". The source database goes inside a using block so it is disposed after the merge. Using the same ID in both databases pins down the overwrite, not just an insert. No production code changes in this file. If the test fails, the merge query will need a look.